The repository-backed item collection no longer builds after the move to Rx 7. It marshals descriptors and item added, modified and deleted notifications onto the UI thread with ObserveOnDispatcher, and the new package's reference API doesn't expose that operator. The collection should keep receiving these notifications on the dispatcher of the thread that set it up, just as before. That way updates to UI-bound collections stay on the UI thread and teardown cancellation still behaves the same.

Today the collection subscribes to four repository streams: DescriptorsAsync, ItemAdded, ItemModified and ItemDeleted. Each one goes through ObserveOnDispatcher before calling AddOrUpdateItem or RemoveItem. That operator routes callbacks to the current thread's dispatcher. With Rx 7 it is no longer part of the reference API the project compiles against, so these four lines break the build. The rest of the setup is fine and stays unchanged: the cancellation source cancelled on dispose, and the token passed into AddOrUpdateItem for added and modified ids.

I capture Dispatcher.CurrentDispatcher once, while the subscriptions are being set up. I wrap it in a DispatcherSynchronizationContext and use the plain ObserveOn(SynchronizationContext) overload that Rx still offers. This posts to the same dispatcher the old operator picked, so behaviour matches. I take the dispatcher once and share it, rather than asking for it per stream, so all four streams are tied to the thread that set them up. The catch is that this only works if setup runs on the UI thread. Dispatcher.CurrentDispatcher on a worker thread would create a dispatcher that never pumps, but that was equally true before.

The file needs a System.Windows.Threading import. Other ObserveOnDispatcher call sites in the project probably need the same treatment and are worth a look. A test should check that items raised from a background thread reach the collection on the constructing thread's dispatcher, and that a result arriving after dispose leaves the collection untouched.